When opening a project fails, for example because the file is not found, the main form still leaves the project menus enabled as if a project were loaded. Those menus should be disabled, matching the state with no project open, so users cannot act on a project that does not exist.

There are four open paths, and each ends its failure branch the same way. It shows the "file not found" MsgBox, then sets masirs.masir1.Text back to the "FendeBex" placeholder. The check at label 7 sees that placeholder (or an empty path) and returns without loading anything. Nothing touches the menus, though. Whatever enabled state they had before stays, including state left from an earlier successful load. The user then sees project commands that point at no file.

menu_dis already exists to put the menus into the no-project state, so I'll call it in each of the four branches, right after the path is reset. A shared helper would be an option, but these blocks are all written out separately, and one call per branch keeps it small. I still need to check that menu_dis is safe to call when the menus are already disabled. A test should fail an open after a successful load and check that the menus end up disabled.